The level screen has no way to choose a level: it only handles going back. Players need to tap a level button, have that level become the selected one in the current world, and then see its challenges popup before playing.

Today LevelScreenLogic only finds its ScreenManager in Awake and answers the back button. Nothing reacts to a level button. The GUI builder now creates nine buttons named Level1 to Level9, wires each to a single OnLevelClicked handler, and assigns them to a levelButtons array. So the handler has to work out which level was tapped. I'll look up UIButton.current in that array and add one, which gives a 1-based level number without needing a separate component per button. I'll log the number for debugging. If the current button is ever not in the array, IndexOf returns -1 and the number becomes 0. That case is worth keeping in mind.

Selecting a level means calling SelectLevel on the Player's selectedWorld. I need a Player reference, fetched with GetComponentInParent in Awake the same way as the screen manager. After a click sound, I'll call the challenge popup's Show(false), which should show the challenges before play starts. A test should check that tapping the nth button selects level n in the chosen world and opens the popup.